The KML and text output files are named from the day of year, hour and minute, but the minute is not zero-padded. Different times can then produce the same name: 1:15 and 11:05 both end in "115". Because each writer overwrites an existing file of that name, a later run can silently replace an earlier run's output from a different time. Output written at different minutes should always get different file names. This must hold for every KML and text output path. The name should otherwise stay recognisable, so 9:05 on day 45 reads as "45-905".

Today five places build an output path by concatenating a fixed folder and prefix with the day of year, a hyphen, the hour and the minute. Three are KML writers: they use "O" plus characters 1 to 6 of fileName and end in ".kml". Two are text writers: they use "OUTPUT" and end in ".txt". All five use Convert.ToString on DateTime.Now.Hour and DateTime.Now.Minute. Each opens a StreamWriter with false as the second argument, so an existing file with the same name is overwritten. The comment above the first KML writer says this outright: hour and minute are not zero-padded, and two different times can produce the same name.

The cause is the variable-width digits after the hyphen. Hour 1 with minute 15 and hour 11 with minute 5 both give "115". Hour 12 with minute 3 and hour 1 with minute 23 both give "123". The day of year is not part of the problem, because the hyphen separates it from the hour.

The fix is to give the minute a fixed width of two digits with DateTime.Now.Minute.ToString("00"). Once the minute always takes exactly the last two characters, whatever comes before them after the hyphen has to be the hour, so each hour and minute pair gives a distinct string. I considered padding the hour as well, or switching to a single "HHmm" format. Either would also work, but both change names for early hours more than needed. A separator between hour and minute would change the naming scheme that anyone reading these folders is used to. Padding only the minute is the smallest change that removes the collision. It also keeps names unchanged whenever the minute is already 10 or more. Hour stays as Convert.ToString, so 9:05 on day 45 yields "45-905" and 14:30 yields "...-1430".

The change has to be made in all five builders, not just the one with the comment. That includes the branch whose header uses a different XML declaration and namespace. The naming logic is duplicated, so any copy I miss would keep producing colliding names. The comment on the first KML writer also needs rewriting. Its example becomes "O12345645-905.kml", and it should say that padding keeps different times apart. The note about the false argument overwriting still holds and stays. The comment near the first text writer, about a second run within the same minute overwriting earlier output, remains accurate.

On edge cases: minute 0 now becomes "00" rather than "0". At midnight the hour is 0, so 00:05 gives "-005". That is still unique, because hour 0 cannot be confused with anything once the minute is fixed-width. The fileName.Substring(1, 6) requirement is untouched. The integer "00" custom format produces plain digits, so it fits the ASCII-encoded writers and ordinary file names.

A test should pin these down. 9:05 on day 45 with input "A123456xyz" should give "O12345645-905.kml". 1:15 and 11:05 should give different names, as should 0:23 and 2:03. Minute 0 should render as "00", and a two-digit minute such as 14:30 should come out unchanged. The same checks should cover the "OUTPUT...txt" names. Since the path is built inline from DateTime.Now in each place, testing will probably mean checking the composed string for fixed times, and that logic still needs a look to see where it can be reached.